The helper classes that turn Python sequences and lists into typed .NET lists of CAD objects are hard to read. Each one declares its concrete List<T> type under a long mangled alias full of _X002E runs and trailing underscores. That alias then repeats in the return types and constructor calls of both the sequence and the list conversion methods. Reviewing or fixing these helpers means picking the element type out of that noise. Each alias should instead be a short, readable name that makes the element type obvious. The conversion behaviour and the error handling must stay exactly as they are.

In this helper, HlpList_09B63618, the file-level using alias maps the long mangled identifier to List<CadObjectAttribute>. The alias appears four more times: as the return type of CreateListFromPySequence, as the return type of CreateListFromPyList, and in the pre-sized new call inside each method. The logic around it is simple. It reads the length through PyApiUcol.SequenceLength or PyApiUcol.ListLength. If the length is negative, it throws PyExceptionFactory.FromOrigin(origin). Otherwise it allocates a list with capacity equal to the length and fills it by index. None of that depends on the alias name. The alias only names the type, and right now it hides the one thing a reader needs, which is the element type.

I am keeping the alias mechanism and changing only its name, to CadObjectAttributeList. The other option is to drop the alias and write List<CadObjectAttribute> inline. That would work here, because System.Collections.Generic and the CadObjects namespace are already imported. But sibling helpers follow the same alias pattern, and a short alias keeps them uniform. I apply the same rename to the other helpers with their own element names: ObjShapeList, U3dAuthorMaterialList, StepRepresentationItemList, ObjVertexTextureNormalIndexList and the rest. A using alias is file-scoped, so nothing outside the file can refer to the old name, and callers see the same List<CadObjectAttribute> return type. The one thing I must check is that no new alias collides with a real type name already visible in its file. If one did, references to it could resolve ambiguously.

Behaviour should not change, so I need no new test logic. The existing tests for these conversions should pass unchanged. They should cover a negative length raising the origin's exception, an empty input giving an empty list, and items keeping their Python order. A clean build across all the renamed helpers is the main check that every occurrence was updated consistently.